Several popup pages build their content through a method named CreateShutdownTimeView, even though they show a heat level, a heating condition, a confirmation or a loading indicator. The copied name misleads anyone reading or maintaining these pages. Each builder should be named after what it actually displays.

In this popup page, the constructor passes the result of CreateShutdownTimeView(vm) to SetViewContent, along with the HeatingConditionItem view model. The comment says the bound paths resolve against that item. The method has nothing to do with shutdown time. It probably got its name by being copied from the shutdown-time popup, and the same leftover name appears in the confirm, loading, edit-level and heating-condition popups. I'm renaming it here to CreateHeatLevelView and the call site with it. The method is private, so nothing outside the class should break.

I'm deliberately leaving eNavigationMessage.CloseShutdownTimePopup alone. It is a shared message that the other popups also send, and renaming or splitting it would change how close navigation is routed. That needs its own look. Because this is a pure rename, the view-building body and the SetViewContent arguments stay the same. A test only needs to confirm the page still builds and renders as before.